The graph viewer gives no dependable way to put a chart on paper. A user should be able to open a chart and use Page Setup to switch between portrait and landscape, see a print preview that really shows the plotted series, and print either straight to the default printer or after choosing one in the print dialog. Printing must still work after a preview has been shown. These paths are easy to break without anyone noticing, so they need automated checks that run against a real printer queue, not only the on-screen chart.

The test class already opens charts through an `OpenView` helper and checks window and message behaviour, but nothing drives the printing paths. A chart view probably needs, or already has, entry points for page setup, preview, direct print and print-with-dialog; I'll check `GraphView` and add whichever of `PageSetup`, `Print`, `PrintPreview` and `PrintDialog` are missing. The harder part is testing them, because each opens a modal dialog, and a modal dialog blocks the test until someone answers it.

So the dialog has to be answered from inside its own message loop. A WinForms `Timer` started just before the call fires on the UI thread while the modal loop runs. On each tick it scans `Application.OpenForms` for a visible form of the wanted type and passes it to a callback. The timer stops only when the callback returns True, so a dialog that is still building its controls just gets another try 200 ms later. On top of that I want a helper that clicks buttons by caption. It searches the control tree for any `ButtonBase`, which also covers radio buttons, and the caption includes the mnemonic ampersand, as in "L&andscape". The helper finds every requested button before it clicks any of them. Otherwise it could select Landscape and then fail to find OK, leaving the dialog half changed.

To see what actually came out, I print to a real queue. The CI printer, set up by .ci/printer.sh, is CUPS-PDF writing into ~/PDF. The helper lists the PDFs already in that folder, runs the print, then polls for a new file whose text contains "%%EOF". That check keeps it from reading a file that is still being written. It pumps `DoEvents` and sleeps between polls, and gives up after 30 seconds with an empty string, so a missing job fails the assertions instead of hanging. A mocked `PrintDocument` would be faster, but it would not show that orientation and paper size reach the printer, and that is the part users care about.

The assertions rest on the page's `/MediaBox`. Page Setup with Landscape should give a box about 84x wide by 59x high. Printing through the dialog with OK and no changes should give the portrait shape, 59x by 84x. The regexes leave the last digit open so small differences in paper size do not matter.

For preview, I answer the `PrintPreviewDialog` by swapping the document's controller for a `PreviewPrintController`, printing, taking the page images and closing the dialog. The test expects exactly one page. To tell a real chart from an empty page, it scans every second pixel of every second row for one where red differs from blue. Grey axes and white background fail that test, while coloured series pass it.

The same test then prints for real after the preview. That catches a document left in a used state, such as a page counter or controller not reset, which would make the second print produce nothing. One open edge case is that the timer never stops if the expected dialog never appears. That only matters when a test is already failing, so I accept it.